A table with merged cells is saved inside the project file with BinaryFormatter. Nothing checks that it comes back intact. After a save and reload, the merged region should still hold its text, for example "M" at cell (1,1), and should still render as one merged block.

The existing test builds a GridTableStruct with a merged region. It checks that cell (1,1) carries "M" and that GetFirstGridMergeBmp paints the merged area, with black at (64,24) in a 96×48 bitmap. It then splits the region and expects red at the same point. None of this touches persistence. Since the table lives inside the project file through BinaryFormatter, a field that is not serializable, or merge state that is rebuilt lazily and lost, would only show up after a reload.

I'll round-trip the table through a MemoryStream, in the test, before the split. That way the merged state is what gets serialized. On the copy, I'll assert that GetCell(1,1).Text is still "M" and that the rendered pixel at (64,24) is black. That pins down both the data and the merge layout.

Helpers like Resize, Owner and Spans are being made internal alongside this. The test goes only through GetCell and rendering, so that should not affect it.